When packets or a sender failure are broadcast to snoopers, the loop can go wrong if the set of snoopers changes mid-broadcast, for example when a snooper detaches itself from inside its own callback. Snoopers can then be skipped, or the loop can throw an index-out-of-range error. Every snooper registered when a broadcast starts should be notified exactly once.

Both broadcast loops hold snooperMutex, but they re-read the snoopers field for the Length check and again for every element access. C# locks are reentrant. So a callback such as receiveBackwardPacket or senderFailed that adds or removes a snooper on the same thread can replace the array in the middle of the loop. Any writer that does not take snooperMutex could do the same. After that, the index walks a different array than the one it started on, which can skip entries, visit one twice, or run past the end.

I'll read the field once into a local and iterate over that snapshot. This is cheaper than cloning the array on every broadcast, and it keeps the existing lock and ordering intact. The catch is that it only helps if add and remove replace the array rather than writing into it. I still need to check that. If they mutate in place, I need a real copy instead.

A test should have one snooper remove itself in senderFailed. It should then confirm that every other snooper is still called once and nothing throws. It should also confirm that a snooper added during a broadcast is only reached by the next broadcast.